In TreasureBar's AddedJewelEvent, the local boolean is called containsKey, which describes the dictionary lookup rather than what it means: whether a treasure bar item exists for this jewel type. Renaming it would make the branching easier to read and maintain, with no change in behaviour.

AddedJewelEvent looks up the jewel type in the treasures dictionary once and stores the answer in containsKey. It then uses that flag three times. First it refreshes the item's text. Then, when value is above zero, it checks it again in the compound condition with Jewel.Type.PetPiece. Finally it decides inside that branch whether to fetch the TreasureItem and spawn TextUp for it. The name just echoes the dictionary method, so a reader has to work out that it means "there is a displayed item for this type". That matters most in the PetPiece branch, where the item may not exist.

I'll rename it to hasItem and update every use within the method. That is purely local, and nothing else refers to it. I'm keeping the single cached lookup rather than calling ContainsKey inline at each spot. That avoids repeated lookups and keeps the conditions short. Behaviour is unchanged, so no new test is needed. Existing behaviour should still hold: the text refreshes and the floating TextUp appears only for active items.